Searching stops for the LWB and NLB data types yields nothing, because those types are not handled alongside KMB, NWFB, CTB and the other bus types. Separately, station matches come back labelled as "Nearby" results when they are really stops. Both need fixing so search works for LWB and NLB and its results are labelled correctly.

The switch on type groups several bus data types, KMB, NWFB, CTB, AllBus_OthersGravity and more, under shared case labels that run the station search. LWB and NLB are missing from that group. They probably fall through to another branch and never reach the shared station-matching path. Adding them as extra case labels in the same group gives them the same behaviour with no duplicated logic. Writing a separate branch would only copy what the group already does. I should still check that the shared path does not assume data that only the existing types provide.

Where the code builds SearchAllResultStations, TypeResult is set to SearchResultType.Nearby, both inside the grouped case and in the later block. These entries are direct station matches, so they should be SearchResultType.Stop. I need to check how callers branch on TypeResult, because anything that expected Nearby for these entries will now take the Stop path. Tests should confirm that LWB and NLB queries return station results, and that those results carry the Stop type.